The checker code is littered with redundant casts, such as casting null to string before comparing, or an enum to int before testing it against zero. They make simple checks harder to read. Remove them so the code reads naturally, with no change in behaviour.

When the resolver gives no answer, the code tests `physicalName` against `(string)null`. It then retries the bare file name through `CBL_LOCATE_FILE` and accepts `lbrPath` only when the result is zero and `(int)flags` is nonzero. Both casts are noise. `physicalName` is already a string, so comparing it with plain `null` picks the same string equality operator. The literal 0 converts implicitly to any enum, so `flags != 0` tests the same underlying value as the int cast does. This only works for the constant zero; any other literal would still need a cast. I could compare against `CblLocateFileExists.FileNotFound` instead, but the code never shows that member's value is zero, so I keep the literal 0.

The same cleanup belongs in the sibling files. That means the `(object)` cast on `g_logger`, the `(void*)` cast in `GetCallBack`, the `(MethodBase)null`, the redundant `(VerbType)` cast, and the `ReadUTF8Func` delegate cast. Each has to keep its existing overload and conversion. A test should pin down the fallback behaviour:
- a located file sets `physicalName` only when the result is zero and the flags are nonzero;
- otherwise `physicalName` stays null and the copy step is skipped.